The tray icon and its context menu on the fax control panel carry placeholder names: notifyIcon2, plus toolStripMenuItem1, toolStripMenuItem2 and toolStripMenuItem3 for Restore, Exit and View Log. The numbers don't match the menu order, so anyone reading the form code or writing a test has to look up which item is which. I'd like the tray icon and the three menu items to have names that say what they are, with their click handlers to match. The tray icon must still show its icon, and restore, view log and exit must work exactly as before.

The form's designer code creates one NotifyIcon called notifyIcon2. It is bound to contextMenuStrip1, and its double-click goes to notifyIcon2_MouseDoubleClick. The menu holds three ToolStripMenuItems. toolStripMenuItem1 is "Restore", toolStripMenuItem3 is "View Log" and toolStripMenuItem2 is "Exit". They are added in that order, so the numbers don't follow the menu position. Each item has a matching toolStripMenuItemN_Click handler. The icon is loaded with resources.GetObject("notifyIcon2.Icon"). The names carry no meaning, and the mismatch between number and position makes it easy to wire or test the wrong item.

I'll rename the fields after their role: notifyIcon, restoreMenuItem, viewLogMenuItem and exitMenuItem. The Name string on each menu item changes with its field, and the handlers become notifyIcon_MouseDoubleClick, restoreMenuItem_Click, viewLogMenuItem_Click and exitMenuItem_Click. Text, Size and the AddRange order stay as they are, so the menu looks and behaves the same. I'm leaving contextMenuStrip1 and the numbered labels alone to keep the change focused on the tray. I could instead keep the fields and only rename the handlers, or just add comments. Neither fixes the real problem, because tests and other code refer to these controls by field name.

The resource key is the subtle part. The designer loads the icon under a key tied to the field name, so once it reads "notifyIcon.Icon", the .resx entry has to be renamed to match. If it isn't, GetObject probably returns null and the tray icon has no image. Nothing fails at compile time, so I need to check the .resx by hand.

Several other places have to change with it:
- **Handler methods:** the four handler methods in the code-behind need the new names, or the build breaks.
- **Constructor and Dispose:** both use notifyIcon2 directly (setting Visible and disposing it).
- **Timer and locals:** while I'm in the code-behind, I'll apply the same cleanup to the static timer1, calling it pollTimer, and to a few vague locals. These are `server` in GetData, which shadows the server field; `newColumn`; and the area-code variables in CheckAreaCode. These renames must not change behaviour. In particular, the `sb.DataSource` assignment has to use the renamed local, not the field.
- **Tests:** the tests look up controls by their field-name strings through App.Get, so every "notifyIcon2" and "toolStripMenuItemN" string there must change too. A missed one fails only when the test runs.

For tests, the existing tray scenario should use the new names. It minimizes the panel and checks that it is hidden and out of the taskbar. It then clicks restoreMenuItem and checks that the window is visible and Normal. Finally it clicks exitMenuItem and checks that the panel is disposed and that notifyIcon's Disposed event fired. The view-log test should click viewLogMenuItem and still find the log viewer launched. I'd also like a check that notifyIcon.Icon is not null after startup, to catch a stale resource key.

Edge cases are few, since this is a rename. Field declaration order in the designer doesn't matter at runtime, and the menu order comes only from AddRange, which keeps Restore, View Log, Exit. The one real risk is a name used as a string rather than a symbol: the resource key and the test lookups. The compiler won't catch those, so I'll search the project for the old identifiers before calling it done.